Under Mono, test runs that load a file through Button1's open dialog sometimes hang. The dialog starts in whatever folder it last remembered, and if that folder holds pictures it can deadlock when closed. Loading a file through the harness should never stall the test run.

Right now Harness.Load stores the wanted answer in mstrFileAnswer and clicks Form.Button1, which opens the file dialog. Under Mono the dialog opens in the folder it remembers from earlier runs. It starts making thumbnails for any pictures there, and if we close it before that work is finished it deadlocks. Because this is a photo app, the remembered folder very likely holds images. I can't count on the answer arriving after the thumbnails are done, so the fix has to come before the dialog opens.

I can point Mono's remembered folder at an empty directory under the temp path. Mono keeps that setting in the internal MWFConfig type under the "FileDialog" and "LastFolder" keys, and it has no public API, so I have to reach it through reflection from FileDialog's assembly. Directory.CreateDirectory returns the folder whether it already exists or not, so repeated runs are fine. If someone later puts files in that folder, the hang could come back. On .NET the lookup of the MWFConfig type probably comes back Nothing and the call would throw, so whether the harness runs there still needs a check. A test should load a file repeatedly without hanging.